On Mono, clicking "Nouveau Client" in the client form's navigator with the mouse does not add a new client. The form does react to the click, but the click then gets lost, so the typed name never becomes a saved client. The tests hide this because they fake the click as ItemClicked followed by Click. Clicking "new" should really add a record, and the tests should press the button the way a real mouse does.

Today J004.1 and J005.1 simulate a mouse press as two separate calls: ItemClicked on the strip, then Click on the item. A real mouse never reaches the strip that way. In CFClient, the handler that runs on the press calls SetBtnEnableNew(True), and that probably disables the add button. Mono's tool strip then drops the click on a button that has just been disabled, so the navigator's own add never runs. I'll have the handler call BdsClient.AddNew() itself, right after DataChanged = True and inside the existing Try, so a failure still falls through to CancelEdit. I could reorder the enabling instead, but that would depend on exactly when Mono checks whether the item is enabled. Adding the record ourselves is the explicit, reliable route.

For the tests, I'll add a helper that sends OnMouseMove, OnMouseDown and OnMouseUp through reflection to the centre of the item's Bounds. That is the real event path, so it reproduces the dropped click. J004.1 should then click save after each name rather than once at the end. It must pin down that both "2 Muller 3 Favre" exist with category Client, which also shows that AddNew is not run twice per click. J005.1 switches to the same helper. The catalogue form may need the same fix, which I still have to check.